The conversion routines in the main form are named after formats they do not produce. The routine behind the MSG option is called MboxToPDF, the EML one MboxToHTML, and the HTML/MHTML one has the placeholder name doXXX. The shared per-file worker is called ReadFolderStructure, though it converts a calendar file. The comments listing the format codes are wrong too. Anyone tracing a bug from a save option ends up in the wrong method. Names and comments should match what each option outputs, and conversion behaviour must stay exactly the same.

Today btnConvert_Click picks a routine from a ThreadStart array indexed by comboSortDuplicate.SelectedIndex. Each routine walks srcMboxFiles, rebuilds the relative folder path, and calls ReadFolderStructure with a format code. Only that code tells the worker what to write. Going by the code each routine passes, the names are misleading. MboxToPDF passes 1, which is MSG. MboxToHTML passes 2, EML. MboxToRTF passes 4, MBOX. MboxToXML and MboxToMSG pass 5 and 6, the two PDF variants. MboxToDOC passes 7, TIFF, and MboxToDOCX passes 8, DOC. doXXX passes 3 for HTML/MHTML. The comment beside the MboxToPDF call repeats the old, wrong mapping of codes to formats.

Nothing about runtime behaviour is broken. The cost is that reading the code misleads. Someone following the MSG option lands in a method called MboxToPDF, and the array in btnConvert_Click reads as nonsense. My plan is to rename each routine after the format its code produces, rename the shared worker to ConvertCalendarFile, and fix the comment so that 1 is MSG, 2 EML, 4 MBOX, 5 and 6 the two PDFs, 7 TIFF and 8 DOC. The new names are ConvertToMSG, ConvertToEML, ConvertToMBOX, ConvertToHTML, ConvertToPDFWithEmbeddedAttachments, ConvertToPDFWithAttachmentFiles, ConvertToTIFF and ConvertToDOC. The XML-doc summaries that point to sibling routines ("Same steps as MboxToPDF", "Same as MboxToDOC") have to follow the renames. So does the note that ReadFolderStructure advances iProcessedCount.

I could instead leave the names alone and add comments, or relabel the combo entries to fit the names. Comments would leave the array in btnConvert_Click unreadable. Relabelling the UI would change what users see and break the index mapping. Renaming only the identifiers keeps every array slot in place, so the same index still runs the same body with the same format code. That makes it a refactor with no change in behaviour.

The array needs care. It has eleven entries, and two slots are duplicated on purpose. Indices 2 and 3 both go to the EML routine, and indices 5 and 8 both go to the HTML routine, which was doXXX. Each name has to be swapped in place without reordering. CreatePSTFile stays at index 0, and its call with code 0 and a FolderInfo must also switch to the new worker name. I am not touching the bodies. That includes the cnt++ and i++ increments the comments warn about, the trial-count check, the single mboxWriter release, and the Word start/close around the loop, whose comment only follows the rename.

ReadFolderStructure is public, so I need to search the whole project for other callers, and for any string-based use such as reflection or logging, before I rename it. The file holding the old doXXX needs its summary updated to describe calendar files going to HTML or MHTML. After the rename the project should compile with no reference to the old names left.

A test should pin the mapping from combo index to behaviour. For each SelectedIndex from 0 to 10, it should check that the chosen routine sends the same format code to ConvertCalendarFile as before the rename. The duplicate slots, 2 and 3 and also 5 and 8, should be covered explicitly. A quick conversion of a small sample for each option, compared with output from before the rename, would confirm nothing changed beyond the names.